When another configuration is opened from the configurator's "open other configuration" page, only the database file is switched. The sync servers, system settings, read-only admin lock and run mode stay those of the previous configuration. The newly opened configuration should take effect fully, just as if the application had been started with it.

Today the handler on GTOpenOtherConfigPage shows an OpenFileDialog filtered to *.db and calls GTDataBase.GetInstance().ChangeDatabase with the chosen file. The pages then reload on GTDatabaseLoaded. Everything the startup path derives from the database stays as it was. That covers the cached sync server in GTGlobals, the AdminReadOnly app status, and the run mode and system settings. So the user edits the new file under the old configuration's settings and lock state. I could make ChangeDatabase do all of this itself, but it probably has other callers that shouldn't reset settings. I'll keep it on this page, right after ChangeDatabase.

The order is: reset the sync server, send GTRemoveAppStatus for GTAppStates.AdminReadOnly, then call GTRunModeHelper.ApplyDatabaseSettings(true). That call should re-apply the new file's settings, which may set the lock again. I still need to check what the true argument means there. Clearing AdminReadOnly raises app-status changes, and the options tree rebuilds when the rights it uses differ, so this should work together with the tree reloading on GTDatabaseLoaded. A cancelled dialog must still change nothing. A test should open a second database that has different sync servers, lock state and run mode, and check that all three follow the new file.